The asynchronous file I/O helper no longer fits the reorganised resources and no longer compiles cleanly. The file-not-found message it raises still uses the old resource key and the old "Server" deployment, both of which have been reworked. Unqualified uses of `Encoding` may also now be ambiguous with another type of that name. All three read paths should still throw FileNotFoundException with the path as the file name and a properly localized message. `Encoding` should keep meaning the standard text encoding.

Each of the three public reading methods in AsynchronousFileIO checks File.Exists first. If the file is missing, it throws a FileNotFoundException whose fileName is the requested path. The message comes from ApplicationResourceManager.GetResourceString with ResourceString.ERR_COULD_NOT_FIND_FILE_PATH and ApplicationResourceDeployment.Server. The resource catalogue now uses descriptive names, so I am pointing all three guards at ResourceString.FileNotFound under the API deployment. Another piece of code in the solution refers to its deployment as `Api`, not `API`. So I still need to confirm which ApplicationResourceManager this file actually resolves to, and that its enum really has `FileNotFound` and `API` with exactly that casing. Otherwise the lookup or the build will fail.

The second issue is `Encoding`. The file very probably brings it in through a `System.Text` using, but another `Encoding` now appears to be in scope and makes the simple name ambiguous. I could fully qualify every use. A namespace-scoped alias `using Encoding = System.Text.Encoding;` is smaller, though, and it takes precedence over the file-level imports. It also leaves the method bodies untouched. Hashing and the license key reader get the same alias so the fix looks the same everywhere, and any other file that uses `Encoding` unqualified probably needs it too.

The existence checks, the buffer size, and the FileStream setup stay as they are. A test should call each of the three methods with a path that does not exist. It should then check that the exception is a FileNotFoundException, that FileName equals the path, and that the message is the resolved FileNotFound text rather than an empty string or the raw key name. A build of the affected projects will show whether any `Encoding` ambiguity is left.